In the info dialog, the read-only fields for product, version, licence, serial number and clients start too close to their captions. The captions to the left probably run into the fields or get cut off, so the dialog looks cramped and is harder to read. I want the five fields to start a little further right, giving the captions more room. Their right edge should stay where it is, so the dialog keeps its width and the fields still line up with the rest of the layout. The vertical positions and field order should not change.

Right now the five read-only editors, dfProdukt, dfVersion, dfLizenz, dfSerienNummer and dfMandanten, all sit at x = 255 and are 200 wide, so their right edge is at 455. Their y positions (63, 89, 115, 141, 167) step down evenly by 26, and each is 20 high. The captions are probably to their left, and at 255 there is not enough horizontal room, which is most likely why the labels crowd the fields. I still need to check the actual label positions and widths in the designer to be sure.

I will shift every field to x = 270 and reduce its width to 185. That keeps the right edge at 455, so nothing further right, such as the close button pbClose or the form border, needs to move. I could instead widen the form or shrink the label font. But changing only Location and Size in the designer code is the smallest change, and it keeps the column aligned because all five fields get the same values. The y coordinates, heights, names, ReadOnly flags and TabIndex 1 to 5 stay as they are, so tab order and data binding are unaffected.

The main edge case is content width. At 185 pixels a long version string, licence text or serial number could be cut off where 200 pixels was enough. I should check the longest values that realistically appear. If one is too long, moving the caption column is a better fix than reverting. A test here is a visual check rather than an automated one. Open the dialog at normal and at higher DPI scaling, and confirm that no caption overlaps or truncates, that all five fields share the same left and right edges, and that typical values still display in full.